The dictionary view's showImage routine passes the image name through String.Format with an empty argument array every time it is used: for the sprite lookup, the text lookup, the debug log and the audio path. This is noise that hides what the code does. The lookups should use the name directly, with no change to what the dictionary shows or plays.

In showImage, imageName goes through String.Format(imageName, new object[] { }) four times: once to get the tk2dSprite id, once as a key into hsPlist for the caption, and twice as a key into hsPlist2 for the debug log and the .ogg URL. With no arguments, String.Format returns the format string as is, after turning doubled braces into single ones. It throws if the name has an unmatched brace or a placeholder like {0}. So for any name with no braces, the call returns the same string and only adds an allocation. I'm replacing it with imageName itself. The one edge case is a sprite or plist key that contains a brace. The dictionary keys probably don't contain any, but the plist contents still need a check to be sure.

The rest of the routine stays as it is. The audio URL is still built from file://, the streaming assets path, diccionarioAudio, the hsPlist2 value and .ogg, and spaces are still replaced with %20. This is part of a wider tidy-up of redundant casts and conversions across the scripts. A test should confirm that a known entry shows the same sprite, caption and audio clip as before.